The auto-save branching is written out twice, once in ACQUIRE after a spectrum is acquired and once in MATHUTIL. One branch handles a user-picked name with auto scan paused, the other saves the next name of the series. The two copies can drift apart, so a fix to one might silently miss the other. Auto-save should behave identically from both places.

In ACQUIRE, after CalculateIndexValues, when gAutoSaveOn is nonzero the code checks gUserSuppliedName. If it is -1, it remembers MDIForm1.DefInstance.Timer1.Enabled, disables the timer, calls SaveFile(gnSPCNum) and then restores the timer. Otherwise it calls SaveAutoScan. MATHUTIL has the same block, and its -1 branch also resets gAutoSaveIndex to 0 first. I'll move the shared branching into one routine, AutoSaveSpectrum, in the module that already holds SaveAutoScan, and call it from both sites. I'm leaving the gAutoSaveIndex reset at the MATHUTIL call site because the ACQUIRE path never did it, so putting it inside the helper would change acquire behaviour.

The helper has to keep saving the previous timer state and restoring it, not force the timer on, so auto scan resumes only if it was already running. It must also keep passing gnSPCNum, which ACQUIRE has just set from aSPCNum. A test should check both branches from both callers. With -1, SaveFile is used and Timer1 ends in its prior state. Otherwise, SaveAutoScan writes the next series file.